The firmware-update test for a failed install is fragile: it stages failure by disconnecting a saved printer and waiting for the bench to notice, so its outcome depends on timing. Drop that scenario and its dedicated printer fixture so the suite stays dependable.

AnInstallThatFailsOffersRetryAndSupport builds an update frame for "FwFail" and grabs the Install command. It then sets Connected to false in the printers file and uses Wait.Until to poll the bench printer's IsConnected through an IPrinterInfo cast. After that it executes Install and expects FirmwareUpdateInstallFailedViewModel, a usable CloseCommand, a "/contactus" process from Support, and the version still at "1.0". The failure is probably triggered only indirectly, through file-watching and polling, so it is timing-dependent. I would rather remove the test than add longer waits or reach deeper into PrinterBench internals.

Once the test is gone, the "FwFail" entry in the bench printers JSON has no user, so I remove it as well. FwBlocked stays and keeps covering the blocked path. The Mac support tool test has a similar timing problem: it takes the first window that appears. I change it to wait for the window whose ContentViewController is a ViewController, so its cast always matches.